On the category page, the product grid misbehaves in two ways. The sort a user picks is not kept when the grid rebinds after an edit, save or delete. Saving or deleting a product row also does not reliably reach the product data, because the save goes through the page's own request object. Product saves and deletes should always write to product data, and the chosen sort order should hold across rebinds. Edit mode should then always act on the row the user clicked. The order forms have the same problem.

BindData in CategoryForm turns paging off on dgProduct and formats the grid. It then binds it to mobjDS.Tables("Product").DefaultView without applying any sort. A sort expression probably lives in ViewState under "_dgProduct_SortExpression", but the bound view ignores it, so every rebind falls back to the table's natural order. The edit handlers look rows up by item index in that DefaultView. If the grid the user sees and the view being indexed disagree in order, an edit can pick up the wrong key. I will set DefaultView.Sort from that ViewState value just before binding. When nothing is stored, the CType gives Nothing and the view stays unsorted, which matches today's behaviour.

The update and delete handlers for product rows call InitRequestObject() and then mobjReq.Save. mobjReq is the page's request object, probably set up for the page's own entity, Category, and not for Product. I could point the shared mobjReq at Product, but that would quietly change it for the rest of the page. Instead I create a local IRequestObject through Proxy.CreateObjectEx("Product"), set its ConnectString from Proxy, and save through it. That keeps the page-level object untouched. The Header field also drops WithEvents. I believe this form wires no handlers to it, but I need to confirm that.

The same fixes belong in the other order forms: detail-grid sort and per-entity request objects. The list pages also need their index lookups adjusted for paging.

A test should sort the product grid, edit a row, save it, and check that the intended product changed. It should also delete a row and check that the right record is gone and the category record is untouched.